Stomping a heart should calm the player exactly once: the first stomp lowers fear by 8, never below zero, and then the heart is spent. A second press must change nothing, and the stomp prompt must go away. Otherwise a single heart could be used to wipe out fear entirely.

Nothing pins down what happens after a heart has been stomped. As a player, I reach a heart by going down the east corridor, killing the enemy there and stepping onto the spot. The Interact prompt then shows the Stomp Icon, and pressing Interact lowers fear. If the heart is not consumed, or the prompt stays up, the same heart can be stomped again and again. The safe check in the other test has the same shape, since a looted safe must give nothing more. So I want a scenario test rather than a unit test on the heart itself, because the promise is about what the player sees and feels.

The test sets up the approach and takes three `where` readings after the final aim release: one before the stomp, one after the first press and one after the second. It parses the `fear N,` values from them. The first stomp must give max(0, before − 8), which covers the clamp when fear is already low. The second press must leave fear unchanged. The screen before the stomp must show the Stomp Icon, and the last screen must not.